Part of the real-time code still lives in or points at a bare `RealTime.*` namespace instead of `Jallavia.Breeze.Api.RealTime.*`. Some using lines also name types as if they were namespaces. The project should build with a single, consistent namespace root so types resolve and imports no longer dangle.

In this holder-method file, `SegmentationList` is aliased to `global::RealTime.Holder.SegmentationList`. That root is being folded into `Jallavia.Breeze.Api.RealTime`, so the alias has to point at `global::Jallavia.Breeze.Api.RealTime.Holder.SegmentationList`. I keep the alias and the `global::` prefix rather than relying on the enclosing namespace. That avoids any ambiguity while other files still declare or import the old root. I also drop `using Jallavia.Breeze.Api.RealTime.Base`, which the file probably no longer needs. I'll confirm that nothing here still uses a type from it.

The same fix runs across the project. Every `using RealTime.Holder` becomes the qualified form. Files declaring `namespace RealTime.*` move under `Jallavia.Breeze.Api.RealTime`. Using directives that target classes such as `FunctionDescriptor` or `RtFrameStackList` become `using static`. Stale imports like `Holder.Module` go. A clean build with no unresolved names is the check that matters. Anything that refers to types by their full name, such as serialization, may also need checking.